Several admin-portal mappings of charging-transaction events need one meter reading for a given measurand, such as power or energy, converted from W or Wh to kW or kWh. Today that lookup has no shared form in the mapping profile. When a transaction has no meter values, no sampled values or no reading for that measurand, the mapped field should be empty rather than cause a failure. The profile file also carries stale imports that should go.

The profile already has WattsToKiloWatts, which turns an ITelemetrySampledValue into kW rounded to two places. Transaction events are different. ITransactionEventMeterData holds a list of MeterValues, each with SampledValues tagged by Measurand, so each mapping would have to walk that chain again, and probably gets a null check wrong somewhere. I'll add one static helper that takes the data, a Measurand and a divisor. It reads the first meter value, takes the first sampled value whose measurand matches, and divides it by the divisor. Null-conditional access throughout means a null or empty MeterValues list, null SampledValues, or no matching measurand all give null. Dividing a null decimal? also stays null. The divisor is a parameter so 1000 gives kW or kWh, and other units can pass a different number. Unlike WattsToKiloWatts, this does no rounding.

While I'm here I'll drop the usings this partial file no longer needs. That needs a build to confirm nothing else in the file still uses them. Tests should check null and empty inputs, a 1500 Wh reading divided by 1000 giving 1.5, and that the first matching sampled value wins.